Partially reversing (部分冲调) a goods line in RichVM needs a regression test. For such a line the figure the user types is a number of units, so it must be checked against the line's units, not its money. Example: a line of 3 units worth 1.5 in total. Asking to reverse 2 units should go through and post a reversal of -1. A money-based check would wrongly refuse it, because 2 exceeds 1.5. Nothing currently keeps this from breaking unnoticed.

RichVM handles reversal of an account line. When IsPart is set and IsCompletely is false, the amount typed into AddHAccounts._money is, for a goods line, a unit count. SaveHandle then probably derives the money from the line's unit price. The risk is a bound check that compares the entered figure with the line's _money instead of its _num. That would reject a perfectly valid partial reversal whenever the unit price is below one. No other code changes here, so what I add is a test in the existing test class that pins the unit-based reading.

I pick numbers where the two readings diverge. The line is 3 units at 1.5 in total, so the unit price is 0.5. Reversing 2 units is within 3 units but above 1.5 in money, and the expected reversal posted against the line's _id is exactly -1.

Setup goes through the existing helpers: RoomTests.NewRoom and CheckInTests.CheckIn. Then I save a 收入-消费-其他 line and fetch it back with SearchHAccountsAndBalance, filtering on a non-null _id so that any summary row is skipped. I give RichVM a remark, because it probably requires one.

If SaveHandle refuses, it reports why through CustomShowMessage.ShowMessage. I capture that message and pass it as the assertion text so a failure explains itself. I restore the original handler in a finally block so other tests are not affected. Finally I assert that the single account linked by _rich_id carries -1.